Two tests in the mobile job tests both sign the traveller in and open My Trips from the travel menu, but each does it in its own way. The past-trips test skips the checks that the My Trips button is visible before it is tapped and that the page that opens is really MyTripsPage. If navigation goes wrong there, the test fails later with a misleading "no Durban roadshow" message. Both tests should reach My Trips through one shared set of steps that confirms each stage, so failures point at the real cause and the steps cannot drift apart again.

Right now A_traveller_opens_her_upcoming_trip_and_sees_its_itinerary signs in with ServerFixture.Traveller, taps through "TRAVEL", and finds the single MenuButtonControl titled "My Trips". It waits with Until for that button to be visible, taps it, waits for the page with Phone.WaitForPage, and asserts the page type name is "MyTripsPage". The past-trips test, which runs inside a try/finally that removes the `past` cart from `_server.Store.TravelCarts` under `Store.Sync`, does the same navigation in a shorter form. It taps the button as soon as it finds it, and it takes whatever page comes back without checking it. If the tap lands too early or a different page opens, the only failure is the later Durban roadshow assertion, which sends whoever is debugging in the wrong direction.

The fix is to move the fuller sequence into one private static helper in the test class and have both tests call it. It returns the activity together with the trips page, because the upcoming-trips test probably keeps using the activity for later navigation, while the past-trips test only needs the page and can discard the activity. I keep the stricter version, with the visibility wait and the page-type assertion, rather than the shorter one, because those checks make a failure name the step that broke. A shared helper also stops the two copies from diverging again. I chose a helper over a fixture or constructor step because the past-trips test has to insert its cart before signing in, so the navigation must stay callable from inside the test body.

One subtlety: the helper's assertions now run inside the past-trips try block. If one of them fails, the finally still removes the past cart, so cleanup is unaffected. WaitForPage can return null, and the `?.` in the type check handles that; the assertion fails before the helper returns a null page.

Nothing outside this class needs to change. SignIn, TapThrough, Tap, Until and Timeout must be reachable from static context, since the helper is static and the existing code only calls them from instance test methods. The behaviour to pin down is that both tests reach MyTripsPage through the same checked path. After that, the upcoming test still finds "Cape Town client visit" and the past test still finds "Durban roadshow" on screen.